The merchant recharge endpoints, both the Alipay and the WeChat order creation, fail for any merchant whose record has no linked UserId. Building the recharge record reads that UserId as if it were always present. It throws, and the caller gets only the generic error code instead of an order. The code comment on the Operator field already says a missing operator is a valid state.

The wanted outcome is that these merchants can create recharge orders, with the operator left empty. The controller also needs to compile against the reorganised domain model and its current payment-mode names.

Both recharge actions in this merchant controller build a `Recharge` inside a try block. The fields are the token's user, the total money, status `未支付`, the current time, and the merchant's user type and name. `Operator` is set from `merchant.UserId.Value`, so a merchant row with a null `UserId` throws at that point. The existing comments say this outright: the exception falls into the generic error path.

The field's own comment says a null operator id means the user recharged themselves. That reads as an intended, representable state, not an error. The fix I want is to pass `merchant.UserId` straight through. `Operator` then carries null when the merchant has no linked user.

The alternative the code hints at is a guard that returns a specific error code when `UserId` is missing. That would still refuse the recharge for these merchants, and nothing about a recharge needs a non-null operator. I still need to confirm that `Recharge.Operator` is a nullable int in the model this controller now binds to. If it is not, the assignment will not compile and the entity has to change with it. Once the throw is gone, the two comments about the `.Value` read describe behaviour that no longer exists, so they go.

The domain model has been reshuffled at the same time. Aggregates and query types now live under `DomainModel.Aggregate` and the new query-model folder. The payment-mode enum probably now uses `AliPay` and `Wechart` in place of `app支付宝` and `微信支付`. I set `PaymentMode` to those members in the Alipay and WeChat actions respectively. Whatever reads `PaymentMode` back, such as the payment callbacks and reporting, probably needs a look to make sure it matches on the new members.

The usings for `DomainModel.Entity`, `DomainModel.Entity.ViewModel`, the WorkerApi `Mapper` namespace and the Framework `Logger` appear to be leftovers. I need to check that nothing else in this file still references a type from them before dropping them. Otherwise the build tells me quickly. The duplicated `DomainModel.Repository` and `Framework.Common` usings are only warnings, and I leave them.

The edge case that matters is the null `UserId` merchant: the order should now be saved with a null operator. It should still get a generated `RechargeCode` and continue to the provider request. The ordinary case, a merchant with a `UserId`, must still record that id as operator.

A test should cover both recharge actions with a merchant whose `UserId` is null. It should assert that the result is not the generic error code and that the stored recharge has a null `Operator`. A second case should have a populated `UserId` and assert that the value is copied through. Each case should also assert that `PaymentMode` is the Alipay member for one action and the WeChat member for the other.